The scene dump in the Scene class builds each renderer's display name with a helper called `Label`. That name is generic and hides what the helper does: it names an object on the field, prefixed with its parent's name when it is part of a larger object. It also invites confusion with other uses of "label" in the project. The helper should get a name that says what it produces, with the scene listing unchanged.

Today `Label(Transform t)` returns `parent/name` when the transform has a parent that is not one of the scene `roots`, and otherwise just the object's name. The dump uses it twice. It is the primary sort key for sprite, skeleton and line renderers, ahead of descending y and ascending x. It is also the leading text of each printed line, followed by the sprite or animation name and the position. The comment above it already calls the result "an object on the field by its name", so `FieldName` matches what the code means. `Label` could easily be read as a UI label or text component. Renaming the method brings the identifier in line with its comment.

This is a pure rename. The body, the `roots` check and both call sites keep the same logic, so sorting and output text stay identical. I need to update every caller. The two inside this loop are obvious. Other uses elsewhere in the class still need a search, but none can be in other files, since the method is private to this class. A test, if any, should check that a known scene's dump text is byte-for-byte the same before and after, including the order of objects that share a parent-qualified name.